The themed paint handlers create GDI+ brushes, pens, string formats and fonts on every paint and never dispose them. That leaks native handles on each redraw. The ListView column header painting and the other skins should release these objects deterministically, with no change to how anything looks.

The ListView header paint handler returns early for Tile view. Otherwise it creates a SolidBrush for the title background, another SolidBrush for the text and a StringFormat. Inside the column loop it also calls ThemePaint.NewFont.Normal for every column and passes the new Font straight into DrawString. None of these objects is disposed, so every header repaint leaves GDI+ handles for the finalizer to clean up. The per-column Font is the worst case, because the count grows with the number of columns. The same pattern shows up in the group box, button, tab, progress bar and label-like skins.

I'll use C# using declarations rather than wrapping everything in using blocks. That keeps the code shape the same and ties disposal to the method or loop-iteration scope. The font is declared inside the loop, so it is disposed at the end of each iteration. This assumes NewFont.Normal returns a fresh Font and not a shared cached one, which I should confirm. A check could paint the header repeatedly and see that the process's GDI handle count stays flat.